The barcode scan result handler no longer compiles: the bare `Result` in the result-code checks is ambiguous or resolves to the wrong type now that another `Result` name is in scope. Scans must again build, and Ok and Canceled must be recognized correctly.

Inside the `AldeLin.Barcode` namespace, the handler for `RequestCode.BARCODE` compares `resultCode` with `Result.Ok` and `Result.Canceled`. On Ok it reads `SCAN_RESULT` and `SCAN_RESULT_FORMAT` from the intent and returns a pair of true and the text. On Canceled it returns false and null. Other files in this change probably bring in a second `Result` name, perhaps a type in this namespace or one from another using directive. That makes the bare `Result` ambiguous, or makes it bind to the wrong type, so the comparison with the Android result code breaks.

I could add a using alias or rename the clashing type. Fully qualifying the two uses as `Android.App.Result` is the smallest fix and removes the doubt about which type is meant. Nothing else in the handler changes. Any other bare `Result` in this file or in nearby files still needs a look. A test should feed Ok and Canceled codes with a barcode request code and check the returned pairs. It should also check that the project builds next to the new `Result` type.